The Play Online panel in the scene setup is built as a bare panel with nothing inside it. It has no Normal, Ranked or Custom buttons, no 1v1 or 2v2 banners and no fun mode checkbox. Because of that, a player who opens Play Online has nothing to select, and controller focus has no first button to land on. The panel should be built with all of these elements, each wired to its matching handler on the panel, so that Play Online can be navigated and used like the other menus.

The setup code creates every menu panel. Several of them, such as MainMenu and Extras, already go through their own builder that fills in children and sets `firstButtonToFocus`. Play Online is still created with the generic `Panel<PlayOnlinePanel>` call, so it exists as an empty panel. Its fields, including `buttonTransforms`, `firstButtonToFocus` and `funModePanel`, are probably left unset. Any code that indexes `buttonTransforms` or moves focus to the first button would then find nothing.

I will give Play Online its own builder, like MainMenu, rather than add more code to the setup method. The builder starts from the same `Panel<PlayOnlinePanel>` call so the panel is made the same way as before, and it then adds the children. There are five entries: Normal, Ranked, Custom, 1v1 and 2v2. I drive them from parallel arrays of names and actions so the layout and the wiring stay in one place. Normal, Ranked and Custom call `NormalGamePressed`, `CompetitiveGamePressed` and `CustomGamePressed` with `true`. The two banners call `Play1v1Pressed` and `Play2v2Pressed`. Each entry gets a container rect placed by `i % 3`, with the first three in one row and the last two in a row below. Inside each container go a Button and four Image parts: banner, highlight, title and description. Only the 1v1 and 2v2 containers get a `GameModeBanner` component.

The `% 3` layout places the second row in the first two columns, which is fine because that row has only two entries. `firstButtonToFocus` should be the Button inside the first container. Using `GetComponentInChildren<Button>()` on it returns that Button and not the container itself. The fun mode panel holds a `FunModeCheckbox` with an Image, and its `checkImage` child has to be assigned so that toggling it does not reach a null reference. The names and action arrays must stay the same length. I still need to check whether `PlayOnlinePanel` or `GameModeBanner` look up the banner, highlight, title and description children by name in their own code. If they do, those names must match what I create.

A test should build the scene and check several things. `buttonTransforms` has five non-null entries in the expected order. Each entry contains a Button. Exactly the last two entries carry `GameModeBanner`. `firstButtonToFocus` is Normal's button. The fun mode checkbox has `checkImage` set. A test should also click each button and confirm it calls the matching handler.